When the import builds a shipping address that does not exist yet, it is saved with the Shipping address type, but these records should be stored as contact addresses. The address-type references also need to build cleanly after the enum is renamed.

When no shipping address is found, the code creates one with dataLayer.AddressNew(), sets its type to the Shipping enum value, and then fills it from the row with FillAddressDetails. In the company branch it fills the details and then always sets the type to Company. The address entity has a property named AddressType, and the enum shares that name, which is probably ambiguous to read and to resolve. The enum is being renamed in another file, so every cast here has to point at the new name. I also want new shipping-side records stored with the Contact value, which is probably how the rest of the system expects to find them.

The type is assigned only inside the null check, so a shipping address that already exists keeps whatever type it had. I am deliberately not retyping existing rows here. The company address still gets Company on every pass, and the numeric value stored for it should not change with the rename, but that still needs checking against the renamed enum. Any other uses of the old enum name elsewhere will need the same update. A test should check that a newly created shipping address is stored with the Contact value, that an existing one is left as it was, and that the company address still ends up with Company.